Three view models carry the same microphone-picking code, each a separate copy: the meeting home page, the recorder, and the transcription view. That is the device list, the selected device, and the two update methods. Any fix to how the microphone list or selection behaves has to be made three times and can drift between copies. I want one shared implementation that all three use, with no change to what the views see or bind to.

Today MainEnterViewModel, RecorderViewModel and the transcription view model each declare their own SoundDeviceList and SelectSoundDevice, both raising OnPropertyChanged with those names. Each also has UpdateSoundDeviceList, which sets the list and the selection, and UpdateSelectDeviceIndex, which selects by index only when the index is at least 0 and less than SoundDeviceList.Count. The copies are identical. The ViewModelManager probably feeds each of them the same list, so there is no reason to keep three versions. The transcription view model has no base class of its own to change; it inherits through TranscribeDataParserBase.

I'm moving the members into a new base, SoundDeviceViewModelBase, which derives from VoiceViewModelBase. MainEnterViewModel, RecorderViewModel and TranscribeDataParserBase will derive from it, and the duplicated fields and members come out of the three view models. I'm choosing a base class over an interface or a helper object so that XAML bindings and callers keep the same property names without any forwarding code. One side effect is that every other subclass of TranscribeDataParserBase also gets these members; I still need to check whether that is acceptable. Unused ObservableCollection usings may linger. A test should confirm that UpdateSelectDeviceIndex ignores -1 and Count, picks a valid index, and that both properties still raise change notifications under the same names.